The message lookup that turns an error code into dialog text switches on bare numbers such as 5000, 5303 and 5990. The callers that raise these errors also pass bare numbers. Nothing ties a number to its meaning except scattered comments, so adding a code or checking which one a caller sends means cross-referencing by hand, and a typo quietly gives the unknown-error text. The switches should refer to each error by its shared name. Every code must still map to exactly the same resource text in both overloads as it does today.

Today both overloads of the message lookup switch on integer literals. The two-argument overload covers the 5000-series failure codes. Many of them collapse into ERR_PP_EXCEPTION, and the rest map to specific keys such as ERR_BATTERY_REFRESH for 5303, ERR_SOCKET for 5990, ERR_UNEXPRECTED for 5991 and ERR_SOCKET_TIMEOUT for 5992. The one-argument overload covers a different set: 5001, 5002, 5040, the PD and LD limit codes, the "already running" codes, the Easy Config limits, and 5990 again. Anything that matches no case falls through to UNKNOWN_TEXT. That fallback is fine as a safety net, but it means a wrong literal never fails loudly.

The root issue is that the numbers carry no meaning at the point of use. A reader has to trust a Korean comment next to the case, or guess, and the callers are no better. The startup path calls msg_box with 5001, 5002, 5992, 5990, 5000 and 5991 as raw values. I want each case label and each call site to use the shared named constant for that code, so that the same name appears where an error is raised and where it is turned into text.

I am using const fields rather than an enum or a lookup dictionary because the switch structure already encodes the real behavior. That includes which codes share ERR_PP_EXCEPTION and which overload handles which code. A switch over const ints keeps that shape exactly, and a case label needs a compile-time constant anyway. An enum would force casts at every msg_box call and in the signatures. A dictionary would throw away the compiler's duplicate-label check. With const labels, if two names accidentally share a value inside one switch, the build fails instead of quietly routing a code to the wrong text.

The part that needs care is the values, not the names. Every constant has to equal the literal it replaces. I still need to check the constant definitions one by one against the old numbers, especially the dense runs like 5520 through 5528 and 5610 through 5626, where one digit off silently changes which dialog appears. Some constant names also don't obviously match the old comments. For example, the 5010, 5020 and 5030 comments talk about adding and removing spare disks, and those still need a look before anyone relies on the names as documentation. The two comments that cite numbers should refer to the names instead: the note that 5990 is handled in both overloads, and the note that 5303 shows UNKNOWN_TEXT in the one-argument form. The warning about the ERR_UNEXPRECTED spelling still applies, because GetString returns null for a missing key.

The same treatment belongs in the other places that use bare codes. The startup catch blocks should use the names. So should the fallback port and socket-interval defaults, the init-mode argument to start_init, the operation type and result switch, the priority text switch, and the event-code checks that wake the processor. In the event-code switch, a named constant also removes the need for the unchecked cast on the code with the top bit set, provided the constant is declared as an int with that value.

A test should drive both overloads across every code they handle. It should assert that the resource key chosen is the same as before, for example ERR_REFRESH_BATT gives ERR_BATTERY_REFRESH in the two-argument form and UNKNOWN_TEXT in the one-argument form. It should assert that ERR_SOCKET resolves to ERR_SOCKET in both, and that an unlisted code still yields UNKNOWN_TEXT. Checking each constant's value against the old literal would catch a mistyped definition directly.